The test scene builder does not lay out Stage 11 and Stage 13 the way the game does, so the playthrough tests pass along paths a player could never take. In Stage 11 the key counts as picked up whenever its drag ends, wherever it is dropped. The wine shelf and drawer 3 can be opened before they are unlocked, and the item views and the box, memo, book and safe pieces are missing or misplaced. In Stage 13 the safe door opens before the key turns, and the handle and sprinklers are in the wrong place or state. Both stages should be built faithfully, so the tests exercise the real puzzle flow.

For each entry in Places, the builder takes the part before the slash as "where". An empty where means the stage, a "ScreenNN" means that screen, and anything else goes through Closeup, which makes or finds a close-up named after its opener. The held object is then looked up under the stage parent or made fresh with Prop. Stage 11 has only two placements, the wine-open shot and the door base. The key gets a bare DragMoveObject whose release goes straight to GetKey. Stage 13 has no placements at all.

The key behaviour is wrong because the release wiring never asks where the key ended up. Any drag, and possibly any press-and-release, hands over item_key_07. In the game, the line object carries the drag gimmick. Its slot decides whether the key landed on it, and its clear event is what gives the key. So I want st11_get_line to carry Gimmic_DragObject through the Components table, with "st11_get_line.clear" mapped to GetKey in Handlers. The key's DragMoveObject should then forward press to line.Event_ObjectPress(key) and release to line.Event_ObjectRelease, with drag_obj set to just the key. For Puzzle this needs a branch for components that have set_space. That branch makes the slot's collider a trigger, adds UnityPhysicsTrigger and DragMagnet, points set_space at the object itself, and sets answer_text to "0", probably the index of the one piece. Wiring release to a position check of my own would duplicate logic that the gimmick already owns.

Much of Stage 11's content sits inside other close-up content: the wine inside the open shelf, the box inside drawer 3, the memo inside the open box, the key inside the open safe, the input dial inside its own object. Closeup only knows openers. So before falling back to Closeup I need to search the up_screen tree for an object of that name. The helper checks direct children before descending, so a direct child's match wins. Held objects may also already exist under the place, so the lookup should try place.Find before making a new Prop. Order in the Places list now matters, because an entry like "St11_Input_Obj_03/St11_Input_03" only resolves if St11_Input_Obj_03 was placed earlier. Item views that open only from the item bar get plain names with no opener, as the comment already allows.

The rest is tables. Several objects are named differently in the scene from what TitleCase would give, such as UP_WineBottle_01, the open and close halves of the box, book and memo, and St11_Key_02, so they need entries in the name table. The shelf close, drawer 3 close, open novel book, input check and Stage 13's safe close must start locked. Screw, magnet and bottle pieces, the box lids, the item views, St13_Use_Key, the sprinklers, St13_Set_Handle_00 and the open safe start hidden. Stage 13 places the safe parts in St13_Safe's close-up, the handle inside the open safe, the set handle in Screen12 and the fire removal in Screen15.

Edge cases: a where that matches both a nested object and a future close-up opener will now resolve to the nested object. Names have to stay unique enough in the up_screen tree for that to be correct. Stage03's explicit re-parenting of its key stays as it is.

The Stage 11 test should pin down several things. A tap on the key leaves item_key_07 out of the items, and dragging it onto St11_Get_Line picks it up. Sc11_WineShelf_Close cannot be tapped before St11_Use_Key. Drawer 3 stays shut until the dial lock is solved, and the box opens through the tenkey. The Stage 13 test should check that St13_Safe_Close is untappable and the open safe hidden before the right key, that the handle is set from the basement, and that the sprinklers end up inactive.